When saved traders are restored at load, traders whose level already reaches their skill's unlock level come back without their skill. That happens because the trader's level isn't available yet at that point. Skills should be granted correctly on load, judged by the trader's level on its own map, or on the current map if it has none.

Today UpdateTraderSkill looks up the TraderSkill for the trader's TraderId and keeps it only if userTrader.Level is at least SkillUnlockLevel. During load the trader's per-map level data and its map aren't linked yet. So Level probably reads as a default, and the skill is dropped for traders who earned it. I still need to check how Level is computed and when the linking happens in the load path.

Rather than reorder the loading sequence, I'll make this method self-sufficient. If UserTraderLevel is null, I fill it from GetUserTraderLevel(TraderId). Then I read the level through GetLevelByWorld, using CurrentWorldMapId when it is greater than 0 and otherwise GetCurrentWorldMapId(). Filling the property only when it is null leaves already-linked traders untouched. A test should load a trader with no map link whose stored level meets the unlock level and expect the skill present. It should also check that a level one below the unlock level yields null, and that a trader with no skill entry stays null.